On a machine set to a culture that writes decimals with a comma, such as German, the start and stop trigger boxes misbehave. The boxes only let a point through as the decimal separator, but a value typed as "2.5" is not stored as 2.5, and a rule that is saved and loaded again is not shown as it was typed. Numbers must mean the same thing whatever the culture. Also, a rule whose measurement cannot be found still shows signal details left over from the rule shown before it. Finally, closing the trigger views should release their windows and controls.

Today the trigger control fills the delay, signal value and time limit boxes with plain ToString(), and the stop and start TextChanged handlers read them back with Double.TryParse(textBox.Text, out ...). Both use the current culture. The numeric text box that hosts these values lets only a point through as the decimal separator in OnKeyPress. So under de-DE the user types "2.5", and the parse probably reads the point as a group separator and stores 25. Loading a rule shows 2.5 as "2,5", which the user cannot type back. Because those Text assignments raise TextChanged, and the handlers do not check ignoreUpdateEvents, every value shown is parsed again and written into the same condition. A culture mismatch therefore changes data just by opening a rule, not only when the user edits it.

I could let the key filter accept the culture's separator instead. That would spread culture handling across the filter, the partial-number checks and the display. I prefer to fix the format: the point is what the box lets through, so everything that writes or reads these boxes uses CultureInfo.InvariantCulture. The three fields on each tab get ToString(CultureInfo.InvariantCulture), and both handlers parse with NumberStyles.Float and the invariant culture. NumberStyles.Float has no thousands separator, so "1,000" fails to parse. It then leaves the condition unchanged, which is how text that does not parse is already handled. The invariant output of very large or very small values uses an exponent such as "E+", and the box's exponent handling has to accept that.

The numeric text box has to agree with this, or the control and its box disagree on what is valid. Its DoubleValues check also moves to the invariant culture. Its lenient cases for a trailing "." or a trailing exponent should only pass when adding a digit makes a real number. OnlyPositivValues should reject any leading minus, not just the lone "-". The single-exponent check in IsExponentialChar should ignore case, so an existing 'E' blocks another 'e'.

Separately, when a rule is shown, startSignalRTP and stopSignalRTP are only set inside the branch where GetMeasurementByID finds a measurement. With an unknown ID the name stays empty but the RTP from the previously shown rule survives. The existing comment even says so. I reset each to string.Empty right after taking the full path, so an unknown measurement leaves both name and RTP empty and the signal text shows just the full path. The comment there should say the same.

The Dispose in the IDisposable region only nulls measurementManager, triggerManager and messageWrapper, and its summary admits child controls are not released. I keep the clearing and then call base.Dispose() so the control and its children go too. The form with m_SerializationHelper and the other services has the same gap and gets the same treatment. Nulling first is fine, since anything reached during base disposal should not need those services.

A test should switch the thread to de-DE, type "2.5" into txtStartTimeLimit and check that TimeLimit is 2.5. It should then save, remove and add the rule back from the pool, and check that the box reads "2.5" and the value is still 2.5. The culture must be restored in a finally block. For disposal, the test that opens DescriptionDialog to edit author and comment can keep the dialog instance and assert IsDisposed once it closes.